The settings page code carries redundant casts: a new Command is explicitly cast to ICommand, and a shell item is cast to ShellItem. That leaves a using directive that only exists to support one cast. Cleaning this up reduces compiler and analyzer noise and makes the code easier to read, with no change in behavior.

The settings page builds a "Done" toolbar item whose Command is set to a new Command wrapped in an explicit (ICommand) cast. That cast is the only reason System.Windows.Input is imported here. After the modal is popped, the save path also casts Shell.Current.Items[0].Items[0] to ShellItem before assigning it to Shell.Current.CurrentItem. Both casts are redundant. Command already implements ICommand, and the assignment to CurrentItem should compile without the explicit conversion. I'll drop both casts and the now-unused using rather than suppress the analyzer warnings, because the conversions add nothing.

Runtime behavior stays the same. Tapping Done still calls SaveButton_ClickedAsync, and the current item still resolves to the first child of the first shell item. The only checks needed are that the project builds cleanly and that a manual save still navigates back. Related cleanup elsewhere, such as dropping an unused Task variable in a view model, is the same kind of tidy-up.